The outgoing package item attribute template wrapper builds its create and delete calls with an owner-field option. That option no longer matches how the shared client describes these requests. Related wrappers, such as project attributes and template attributes, are being moved to one convention: properties whose value is null are left out of the request. This wrapper should follow the same convention for create, delete and delete-request messages, so that all entity wrappers build their payloads the same way. What each call identifies and projects should stay the same.

Today `CreateRequest`, `Delete` and `DeleteRequest` in this wrapper each pass `ownerObjectFields: true` to `m_client`. The comment on `CreateRequest` says this marks `OutgoingPackageId` as an owner field. The delete paths also spell out the generic argument `<OutgoingPackageItemAttributeTemplate>` explicitly. The sibling wrappers are being switched to `ignoreNullValues: true`, including the template-attribute wrapper, which used the same owner flag, and the project attribute wrapper, which used `singleTransactionRequest`. The client's parameter names are also being renamed elsewhere. Leaving this file on the old flag probably breaks the build, or at least leaves it inconsistent with its siblings.

I am replacing the flag with `ignoreNullValues: true` on all three calls. I am keeping the projections as they are: `Name`, `DataType` and `OutgoingPackageId` for create, and `OutgoingPackageId` alone for delete. I could keep some owner-specific option, but the other wrappers show the client now expresses this through null handling. In both delete paths I am dropping the explicit type argument, because the instance argument is already an `OutgoingPackageItemAttributeTemplate`, so inference gives the same type. The comment on `CreateRequest` needs rewording, since it would otherwise describe an option the call no longer uses.

The edge cases are about what counts as null. The delete placeholder owner key is `Guid.Empty`, which is a value, not null. It should still appear in the projection, so the comment about keeping the owner field present stays true. On create, `OutgoingPackage` is always constructed, so `OutgoingPackageId` is always present. A null `name`, however, would now be omitted rather than sent as null. That is probably what the convention intends, but callers that relied on sending an explicit null should be checked.

A test should build a create request with a null name and assert that the name is absent while `DataType` and `OutgoingPackageId` are present. Another test should build a delete request and assert that it carries the id and an `OutgoingPackageId` of the empty Guid. The remaining wrappers and any other callers of the old flag still need a look.